The lobby canvas controller no longer compiles. UT6Data is now a class holding the exercise data rather than a namespace, and the lobby, auth, backend, color and chat managers have been renamed under the SAI prefix. Update the controller so the lobby UI builds and keeps working.

Right now this controller imports UT6Data with a plain using directive and declares its lobby event handlers, JoinedLobby and JoinedLobbyUpdated, with TORVAVOLobbyManager.LobbyEventArgs. UT6Data has become a class whose instances the TSV parser fills, with nested types like Ejercicio and Posicion. A plain using cannot import a class, so I switch to using static UT6Data, which brings the nested types into scope without qualifying each use. The lobby manager is now SAILobbyManager (SAIM's TORVAVOLobby field already has that type), so both handler signatures take SAILobbyManager.LobbyEventArgs.

The handler signatures must match the event's delegate type, or subscribing to the lobby events fails. The same edits are needed wherever these names appear, for example InGameLobbyCanvasController and the exercise list row. The field names on SAIM stay as they are, so callers do not change. The test is that the project compiles and that a lobby update still refreshes the member list and the UI values.